The event nodes in the CodeCraft graph use action-type names that no longer match how the rest of the system talks about events. The Initialization, OnStart and Raycast nodes (in their menu items and in what players see) point at `ActionType` members named differently, so the same event goes by two names depending on where you look. Bake-time validation and the wire codec are moving to the event vocabulary shown in the node menu. These nodes must tag their commands with those same event types. Otherwise graphs built from the menu may bake commands that the codec rejects or classifies wrongly.

Right now `InitializationEventNode` reports `ActionType.Initialize`, `StartEventNode` reports `ActionType.StartEvent`, and `RaycastEventNode` reports `ActionType.RaycastEvent`. The raycast node also uses `RaycastEvent` when it builds the `ConditionalLink` override event for each click-count output edge. Its `Prepare` builds its setup `ActionOverrideEvent` with `StartEvent` before adding `RaycastData`, disabling it, and adding `RayInteractable`. The `ActionType` enum is being renamed to match the node menu names: Initialization, OnStart, Raycast, and the trigger events. The codec's `ResolveEvent` and `IsInitial` are switching to those names, so these nodes have to follow or they won't compile.

I'm doing a straight rename, not adding aliases or mapping old values. The codec treats `Initialization` specially: it requires `World == Both`, and it is the only event allowed to add components or buffers over the network. `IsInitial` is `OnStart` or `Initialization`. Keeping two names for the same value would make those checks harder to reason about. The raycast `Prepare` deliberately keeps the start event (now `OnStart`), not `Initialization`. That keeps the server-only `RaycastData` and `RayInteractable` setup under the OnStart rule rather than the Initialization rule that requires `Both`. The edge override keeps passing the click count parsed from the port identifier, with 0 when the identifier is empty.

Other files need the same treatment. The material switcher and moving platform crafts used `ActionType.Add` and are being moved to `Initialization`. The `GraphOpcode` names in the codec are changing as well. Anything else that references the old enum names still needs a look. A test should bake a CraftObject → StartEventNode → AddComponent graph into a valid program and check that the server world spawns the entity with the component. A raycast variant would be worth adding to confirm the override event carries `Raycast` and the right click number.